The pattern drawing code is cluttered with explicit `(double)` casts on dimensions such as the span `L`. In TrawertynAL200 these appear in the clear opening `So` and in the right post and its top cap. Related patterns have the same noise. Now that dimensions are meant to be handled as floating-point throughout, the casts only make the geometry harder to read. Please remove them so the arithmetic reads plainly. The drawn output must stay exactly the same, for example `L = 2000` still giving `So = 1920`.

In this pattern, `L` is cast to `double` in three places. The first is computing the clear opening `So` between the two 40 mm posts. The second is the `XWstaw` of the right `CeownikWypelnieniaPionowy` post. The third is the insertion point of the `gotowyElementPrawaGora` cap. In the two position expressions the left operand is `PktWstaw.X`, a `Point` coordinate and so already a `double`. The addition therefore promotes `L` anyway, and the cast adds nothing there.

`So` needs more care, because nothing to its left forces floating-point. If `L` and `szerokoscProfilu` are both `double`, dropping the cast changes nothing. If both were integers, the subtraction would still be exact and the assignment to `So` would convert the result. The related cleanup in the Sodalit patterns is riskier: it drops the cast in `szerProfilWyp / 2`. That stays correct only if `szerProfilWyp` is a `double`; otherwise an odd width would be truncated by integer division. Before removing casts of that kind, I need to confirm how each such field is declared now, probably as `double`. This file sets `szerProfilWyp = 200`, and I am not touching any division here.

I am only dropping casts, not restructuring the expressions, so operator order and every value stay as they are. A test should pin the outputs. With `L = 2000`, `So` must be 1920. The right post's `XWstaw` and the cap's X must equal `PktWstaw.X + L - szerokoscProfilu` and `PktWstaw.X + L - szerokoscProfilu / 2`. For the other patterns, an odd profile width would catch any accidental integer division.